Modal screens that open without the return-to-home button currently skip the open animation, because the animation is tied to showing that button. We need a way to open a modal screen with the home button hidden but still animated, so screens look consistent.

Today Initialite takes a HomeButtonType with NONE and SHOW. The open-animation coroutine, StartOpenEffect(panels), starts only when buttonType is SHOW and the panel implements IModal. So "button hidden" and "no animation" are the same setting, and a caller cannot ask for one without the other. Reusing NONE to mean "animate" would silently change every existing NONE caller. So I'll add a third value, HIDE = 2, and change the check to "anything other than NONE". That keeps NONE and SHOW behaving as they do now. I'll also update the doc comment listing 0/1/2.

Whatever code actually shows or hides the home button based on buttonType still needs a look, so that HIDE doesn't show it. Those readers probably compare against SHOW, which would be fine. Screens that should animate without the button then need to pass HIDE. A test should pin down three cases: HIDE on an IModal panel starts the effect, NONE still doesn't, and non-modal panels never animate.